The patient-medication business object types OverallStartDate and OverallStopDate as plain DateTime. This cannot express a missing date cleanly, so callers treat DateTime.MinValue as "no stop date". Both dates should be able to be absent, so that active-on-date checks behave correctly when either date is unset.

Today OverallStartDate and OverallStopDate are read and written as DateTime through GetValue/SetValue. An empty stop date can only show up as DateTime.MinValue, and the active-on-date check in another file compares against that sentinel. It also has no way to skip an unset start date. Other entities in this business-object layer already use NeoDate for nullable dates; ExtractDateTime is one example, and ExtractDate is moving from DateTime? to NeoDate. I will type both properties as NeoDate too, rather than DateTime?, so the dates are handled the same way across entities.

The check then becomes: no start means no lower bound, and no stop means no upper bound, and otherwise it compares on DateTime.Date. Other callers of these two properties probably still read .Date or compare with MinValue, and each needs a look. Tests should cover a missing start, a missing stop, a date equal to either bound, and a date outside the range.